The per-bill customization hook object is exposed under an opaque name, enIwIRiViv. That makes the hook call sites in the bill screens hard to read and to search for. It should carry a meaningful name that says it holds per-bill user customization, so maintainers can follow the extension points.

Right now every extension point in the bill screens goes through a field called enIwIRiViv. That includes the barcode and goods-ID lookups run off the UI thread, Select_BarCode_Before before Select_BarCode, ComBoxText_Change, GoToCurrsor, Save_SetIng_Last, and Del_GoodsRow_Last. The name says nothing about its role, so anyone reading these hooks has to trace it back to where it is declared. I'm renaming it to User_Change, which reads as the user-customization hook. I'm not wrapping it in an accessor, because that would only add indirection. The calls, their arguments and the null guards stay exactly as they are. I'm not touching xlwWuatZBe or GLBWpNCwiS here, which are also unclear, to keep this change to one concern.

Every reference has to move together: the declaration, the implementing assignment, and the accesses from other classes, such as this.activity.User_Change in the adapter and BillActivity.User_Change. A single missed site breaks the build, so compiling is the main check. A quick run should also confirm that a barcode scan still reaches Select_BarCode_Before and then Select_BarCode when a hook is installed.